When an actor's deny value has its top bit set, the packed allow/deny value used to compare permissions between the two sides is computed wrongly: the deny borrows from the allow half. The allow read back from that value is then off by one. The packed value should keep allow and deny cleanly separated so both read back exactly.

Right now `mask` is built by shifting `p` left 32 bits and then adding `n` as a signed int. When `n` is negative, meaning its top bit is set, sign extension makes the addition subtract one from the high half. So `mask` no longer holds `p` in its top 32 bits. The old comment argues this is fine because two masks still compare equal when both halves match, and for the `permlist1[key] != mask` test that holds. But the allow value is unpacked from `mask` further down, and for a negative deny it comes out as `p - 1`. Casting `n` to `uint` before adding zero-extends it, so the low half is exactly the deny bits and the high half is exactly `p`.

I'd rather fix how the value is packed than correct for the borrow at every place that unpacks it. The comment needs rewriting to match. A test should use a deny with the top bit set and check that the allow read back equals `p`. It should also check that the equality comparison still behaves the same.